The AIV and OBV leak-rate checks compare measured rates directly against the leak limit, but the rates and the limit are in units a thousand apart. Valves are therefore judged wrongly in or out of range. The check should compare both sides in the limit's unit.

Right now each entry in mAIVLeakRates and mOBVLeakRates is compared straight against mLeakLimit.LIMITVAL. If any entry is at or below the limit, AIVInRange or OBVInRange is set to true. The measured rates are probably reported in a unit a thousand times smaller than the limit's. That makes them numerically a thousand times too large, so valves with a good leak rate can fail the comparison. The fix is to scale each rate by 1/1000 before the comparison. I leave the limit and the trace messages alone, so the log still prints the raw measured value.

The same mismatch exists in the sibling pump class, which gets the same scaling, so both paths should stay consistent. That class divides by 1000.0. Here I need to confirm that the list elements are floating-point, because integer division would truncate. A test should feed a rate just above and just below 1000 × LIMITVAL, for both AIV and OBV, and check that the flags flip at that boundary.